When ReportView is launched with a file argument, the extension check is case-sensitive. A file such as REPORT.XLS or data.Xlsx therefore goes to the rejection branch instead of being opened. Spreadsheet files with upper- or mixed-case extensions should be accepted just like lowercase ones, since Windows file names are routinely uppercase.

At the moment, when the first command argument has an extension, `Path.GetExtension(commandArgs[1])` is compared with plain `==` against ".xlt", ".xls", ".xltx", ".xlsx", ".htm" and ".ods". Only an exact lowercase match sets `m_fileName`, and anything else falls into the else branch. The existing comment even admits that ".XLS" is rejected. The cause is simply the ordinal, case-sensitive string equality. I'll normalize the extension with `ToLower()` in each comparison, which keeps the structure of the condition intact. Calling `GetExtension` once into a local, or using `string.Equals` with an ignore-case comparison, would be tidier, but the minimal change is enough here. I also need to update the comment so it says case is ignored, while keeping the note that the extra extensions are accepted despite the message text.

Extensionless arguments still leave `m_fileName` empty, since the outer check is unchanged. A test should show that "A.XLS", "b.Xlsx" and "c.ods" are accepted, that lowercase still works, and that something like ".txt" is still rejected.